The race screen's pause popup has no test coverage. Nothing checks that pausing stops time and race timing, or that the Music and Sfx toggles reflect the saved settings and change them. Nothing checks Resume, Restart and Quit either: Resume should unpause and let the clock run, Restart should put the truck back at the start waiting for the pedal, and Quit should return to the garage without counting the run or leaving cloud sync paused. Regressions here would reach players unnoticed. A scene test should drive this flow end to end, the way a player would.

The race scene tests cover the respawn popup and the out-of-fuel overlay through the Race helper. The pause popup has no test yet. I want a single scenario that follows a player's path. It drives for a bit, taps Pause on the HUD and checks that Time.timeScale is 0. It then waits some frames and checks that Game.Level.RaceTime has not moved. From there it goes through the popup's controls in turn.

One thing stops this in the helper. Race.Click currently looks up a Button component on the named child. The pause popup's Music and Sfx controls are toggles, not buttons, so that lookup probably finds nothing for them. I will widen Click to fetch the Selectable and call OnPointerClick through IPointerClickHandler, which both Button and Toggle implement. The other option is a separate toggle helper, but that would split one gesture into two entry points for no gain.

The toggle checks should pin the round trip. Music starts on, and clicking it sets Game.Settings.MusicVolume to 0. Sfx goes to 0 the same way. Clicking Music again sets the volume back to 1, which shows the toggle writes the setting both ways and not only off. For Resume, I subscribe to Level_UnPaused on EventRouter.Global and assert that it fires and that no popup stays open. Time resumes over later frames, so I wait with FramesUntil until timeScale is 1 and RaceTime has passed the paused value, and do not assert that on the same frame.

Restart should leave HasRaceStarted false and the truck's PlayerPosition at -5, the starting spot. Quit needs a started race, so I tap the gas briefly again first. I then assert that Level_Quit fires and wait for the VehicleSelect screen. After that, the race should show as not started and StageInfo.Runs should stay at 0, so an abandoned run is not counted. CloudProfileManager.SyncPaused must end up false, since a sync left paused after quitting would be an easy bug to miss.